The remote store's method that saves an object as XML carries its own copy of the server call and status handling that the plain-text store already performs. The two can drift apart. Storing a class as XML should behave exactly like storing its serialized text, including append and error reporting.

Today StoreFileAsXmlClass serializes the object with the Mini setting. It then builds its own TaskCompletionSource and calls Action with FileDataAppend or FileDataStore, depending on apend, and with EnumDataType.Text. Its callback runs ExtractStatus and faults the task with an IOException when the status is not OK. This appears to repeat what StoreFileAsText already does with a string, so the clean fix is to serialize and then return StoreFileAsText(path, name, xmlString, apend, prms). I still need to check that StoreFileAsText picks the same action for append versus store and builds the same IOException from the raw server reply, or callers' error handling could change.

Serialization stays outside the returned task, so a serialization failure still throws to the caller directly, and the Mini formatting is unchanged. The local store gets the same delegation, with its comment reworded. A test should pin down three things: apend chooses the append action, a non-OK status faults the task, and serialization errors throw synchronously.